Several test classes in Tests.Resources, Tests.Start and Tests.Scheduling open and close a planning window through Tests.Start.RubanAidePlanificationTests, which is a test class about the help ribbon. Opening and closing a planning is a general Gantt test chore. It should come from shared Gantt test support, so that unrelated tests stop depending on one ribbon test class.

In this test, the planning form is opened with Tests.Start.RubanAidePlanificationTests.Ouvrir_Planning on a temporary XDG_CONFIG_HOME folder. It is closed in the finally block with RubanAidePlanificationTests.Fermer, before the environment variable is restored and the folder deleted. Both calls point into a ribbon-help test class. I want them to point at Tests.Gantt.GanttTestHelper instead, the shared Gantt helper, which probably needs a check that it exposes Ouvrir_Planning and Fermer with the same signatures. The calls elsewhere in Tests.Start, Tests.Resources and Tests.Scheduling get the same redirect. RubanAidePlanificationTests.Commandes stays where it is, because it really is about the ribbon.

The order in the finally block stays the same: close the form, restore the old variable, delete the folder. The assertions about M1/M2 compatibility are left alone. The helper may open a planning with more tasks than before: the crash-recovery test in Tests.Scheduling now expects M1, M1, M2, M2 instead of M1, M2. So I should re-run this test to confirm its expectations about OP1 on task 1 still hold.